The user-processing flow has its own private copy of the logic that describes the sending counterparty in a receipt notice (ОтпрДок). It decides between a legal-entity block (INN, KPP, organization name) and a person block (INN, full name) based on the party's law type. Essentially the same rule already exists in the exchange-actions code. Two copies of one formatting rule can drift apart, and then notices would describe the same counterparty differently depending on which path produced them. The counterparty description should come from a single shared definition.

Right now the user-processing class fills ОтпрДок using its own private GetLegalInfoToNote(ILegalInfo). When PartyLawType is LawType.Legal it returns a ЮЛТип with ИННЮЛ, КПП and НаимОрг. For any other law type it returns a ФЛТип with ИННФЛ and a ФИОТип built from first, last and middle name. NotifyConfirmAction in the exchange-actions namespace has a protected instance method with the same name and documented behaviour, written as a ternary. The two methods are duplicates, and nothing keeps them in step.

There is another GetLegalInfoToNote overload in this class that takes the connection. Its body builds a person block from conn.Company and feeds УчастЭДО. I'm leaving it alone, because it describes our own participant rather than the counterparty. I won't make the user-processing class inherit from NotifyConfirmAction just to reach a protected member; that would be wrong, since it isn't an exchange action. The method uses no instance state, so I'll make it internal static on NotifyConfirmAction. That keeps it inside the assembly without making it public. At the ОтпрДок call site I'll call NotifyConfirmAction.GetLegalInfoToNote(party.LegalInfo) and add the ExchangeActions using. I'll check that existing callers inside NotifyConfirmAction and its subclasses still compile against the static form, and that no other class in user processing relied on the private copy.

Edge cases are the non-Legal law types. Both copies send every one of them to the person branch, so behaviour should not change. I'd also check null KPP or middle name: both versions pass them through as-is. A test should build an izv notice for a Legal party and for a non-Legal party. It should assert the ОтпрДок item type (ЮЛТип vs ФЛТип) and its fields, with the ИдУчастЭДО coming from party.AbonentIdentifier.